The scene-test prefab setup cannot build everything the newer gameplay code loads. There is no water-column turret, only the gun turret. The two-gun and scatter weapons and their bullets are missing. So is the plain water column, and so is the splash_hit effect that a strike probably spawns. The follower's left-hand weapon node also sits in the same spot as the right-hand one. As a result, the water turret, dual and scatter weapons, and the slime's darker-tone strike splat can't be exercised in tests. The test scenes should provide what these behaviours need, so each can be covered like the existing turret and monster tests.

Today the helper registers a fixed set of ITO effects: splash_ball, splash_brush, splash_slime_move, muzzle_water_gun, bullet_hitfloor and gunfire_middle. It registers two bullet prefabs, the cache bullet and bullet_rifle, and two weapons, rifle and water_gun, each with a muzzle node. It builds only Entities/Cache/WaterColumnGun with a WaterColumn component. On the follower, weapon_r_L is created in the same loop as forward and the nozzles, at (0, 0.5, 0), which is exactly where weapon_r sits. Battery always returns an InteractiveBatteryGun.

The gaps line up with the features I want to test. The water turret probably loads Entities/Cache/WaterColumn rather than the gun variant. Two_gun and scatter need their weapon prefabs with a muzzle and their bullet prefabs with the same MeshRenderer setup as the rifle bullet. The slime strike probably spawns Effect/ITO/splash_hit. Any of these, if absent, makes the scene throw or silently do nothing. For the dual weapon, keeping both hand nodes at the same point would hide whether each gun is really parented to its own hand. So I give weapon_r an offset of +0.3 and weapon_r_L an offset of -0.3 on x.

For the turret, I could add a second factory for the water version, but the node hierarchy (horizontal, vertical, vertical_1, barrel down to the muzzle, plus the seat) is the same for any turret. Making Battery generic over InteractiveBattery keeps one description of that rig. The cost is that existing callers must name the type. Those are the enemy turret test and the seated-player turret test, which become Battery<InteractiveBatteryGun>. I also fold the two-line WaterColumnGun setup into one call, next to the new WaterColumn prefab, so both column prefabs read alike.

One edge case: whatever the water turret needs beyond the shared rig, such as its muzzle particle effect, must come from the registered effects. I'll check the turret's Init for what it looks up. Adding the new bullets to the existing loop keeps their renderer setup identical to the rifle bullet's, which is what the weapon code probably expects when it pools them.

The tests should pin several things. The water turret's muzzle particle system is idle before Shoot and playing during it. A monster 4 units ahead (1002) is gone after half a second of streaming. After StopShoot the particles stop and the WaterColumn's SkinnedMeshRenderer is disabled. For the slime, its body colour should be a darker tone near (0.15, 0.45, 0.75) with full alpha. Its trail should leave between 15 and 30 splats in a second, all between z 1.4 and 4. A strike should take the player to 92 hp and add exactly one splat, about one unit in front of the slime.